Two game behaviours have no test coverage. The first is how the starting UI language is chosen. A language the player saved earlier should win. If none is saved, the device language should be used when the game supports it. If neither applies, the settings default should be used. The second is what the Escape key does while the parental gate is open on top of a view whose close button hooks Escape. Escape should close the gate first and must not count as passing it. A second press should then close the view and leave no view mode active. These paths are easy to break without anyone noticing, so both need regression tests.

The start-language rule has three tiers. Tests can restart the app with AppState.Release and then EngineHost.RunFrame, so I write a small local helper that reads AppState.instance.currentLangStr and restarts, returning the language the last start picked. Each call therefore reports the state from before that restart, so I set Application.systemLanguage or the saved pref before the call that should see it. German should give "de". Korean is probably unsupported, so it should fall back to the settings default, which I expect to be "en". Once "FF2/GameLang" is saved as "ru", that value should win over the device language. Because device language now matters, the shared setup needs to set Application.systemLanguage to English. Otherwise earlier tests that expect English could drift with whatever value was left behind. I still need to check that PlayerPrefs is reset between tests, so the saved "ru" does not leak into other tests.

For Escape, I reuse the existing container-and-prefab helpers and open a view. I set isHookEsc on its CloseUIView and open the parental gate through parentalGateSvc.CreateUIView with a callback that records whether it passed. Then I press Escape twice. Each press is one frame with the key down, then release, then about 0.4 seconds for the close animation to finish. After each press the gate object must be gone and the container's child count must go from 1 to 0. This ordering pins down that the gate swallows the first Escape instead of the view closing underneath it.

At the end, the callback must not have fired, because dismissing the gate is not passing it. uiViewMode must also be back to None, so a closed view does not leave stale mode state behind. If either assertion fails, the gate or the view's Escape handling needs fixing, not the test.